When an in-progress flight recording is reopened after the agent has handed over, the app only counts it as the same sim flight if the sim is still flying the recording's own session. A handover that correctly covers the recording's last moment is ignored, so a good flight falls back to the tablet record instead of being joined where it stands. Stale handover marks should also not carry over to flights that are already finished or stopped.

Today the resume path decides `joined` only from `_sim.LatestSample`. It needs the same `SimSession` as the recording's last sample and a `WallUtc` no earlier than `last.WallUtc`. When that fails, it reads the tablet record. The agent's hand-over mark for the recording is never consulted, so a flight legitimately carried across a hand-over gets reconstructed instead of continued. I'll consult it with `AgentHandOver.Take(flight.RecordingFile, last.WallUtc, AppClock.UtcNow, _sim.FlightSinceUtc)`. Take rather than peek, because the mark must be consumed on every resume and judged once. It is also OR'd in front of the existing session check, so the old behaviour still holds when no mark applies.

There is an early branch that takes the flight up as it stood and returns after `Resumed(ResumeKind.Parked)`. That branch never reaches the Take call, so the mark would linger and could wrongly join a later flight. I clear it there with `AgentHandOver.Clear()`. Tests should cover four things. A mark that bounds `last.WallUtc` joins even when the sim session differs. A mark for another file or an out-of-range time does not join. A second resume finds no mark. The parked path leaves no mark behind.